In the set parser, the last token of the buffer is held in a local called `lastToken2`. The name gives no hint of its role and suggests a second or stale copy. It should get a descriptive name so the end-of-input error reporting is easier to read and maintain. Behaviour must not change.

When input ends inside a set, the parser takes the last token from `buffer` with `LastOrDefault`. If it is null, nothing happens. If it carries `StringTag`, it throws a ParseException "expected comma or close curly bracket". Otherwise it throws "expected string". The local holding that token is `lastToken2`. The suffix is unclear, and a reader could think an earlier `lastToken` exists or that this is a second pass. I'm renaming it to `lastBufferedToken`, which says exactly where the value comes from.

This is a rename only, confined to this block and the keyboard mapping code. The null check, the tag test and both message strings stay as they are. The keyboard mapping code has the same problem with `charCode2`, which I'm renaming to `mappedCharCode` in the same spirit. No test should need to change. Existing tests that expect those two messages at the last buffered token should still pass, and they are worth running to confirm nothing moved.